The SSO host's UserIdentity no longer builds against the current storage layer. The access-token status that means "usable" is now Active, where it used to be Valid. Device lookups are now done by Get, not GetById. The identity must compile again and keep working out authentication and the device the same way as before.

Today UserIdentity treats a caller as authenticated when the access token is present and its status equals AccessTokenStatus.Valid. The lazy Device getter calls _deviceRepository.GetById with the token's DeviceId cast to long. The storage contracts and repositories seem to have moved on. The matching status member is now Active, and the repository's single-entity lookup is Get. The same rename shows up in the controller, where GetById and GetAll become Get and All, so this is probably a wider migration. I rename both call sites and leave the logic alone. The caching behaviour stays the same: a null result is looked up again on the next read, and no lookup happens without a DeviceId. I also update the summary comment so it says Active.

I should check that Active really means the same thing as the old Valid, and not some other state. Otherwise IsAuthenticated would quietly change its meaning. A test should pin down that IsAuthenticated is false for a null token and for a non-Active status, and true for an Active one. It should also check that Device calls Get only when DeviceId is set.